The tunnel rules tests have grown cases that repeat one another. A backoff row for attempt 1 expects the same 10-second floor as the negative attempt. The expansion and destination theories carry rows that add little over their neighbours. The activity test also subscribes to a test-only event and counts the log calls it sees, which ties it to logging rather than to what the activity reports. I want these tests trimmed to one case per rule, and the activity test to check only the open and carried counts, so the suite stays quick to read and does not break when logging changes.

Today `BackoffDoublesUpToItsCapWithinTenPercent` runs attempts -3, 1, 3 and 30. Both -3 and 1 expect 10 seconds, so the row for 1 only pins the floor a second time. The -3 row already shows that a low attempt clamps to 10, 3 shows the doubling to 40, and 30 shows the cap at 300. I will drop the row for 1.

`ExpandFillsTheTokensItKnows` has a plain "nc %h %p" row and a mixed row, "%r@%n %% %x %". The mixed row is the one that matters most. It covers two known tokens, the escaped percent, an unknown token left as it is, and a trailing lone percent. The host and port tokens then lose their own row here, and they are probably exercised where real connections run. That trade is worth checking before I settle it. `DestinationWritesAPortAsAnSshUri` keeps "jump" passing through unchanged and "ssh://jump:2200" staying a URI. I will drop the user@host:port row, keeping a bare host and a port case.

The real smell is in `ActivityIgnoresTheEventsOfAnEarlierAttempt`. It hooks a local `See(LogLevel, string)` onto `TunnelActivity.SeenForTest`, wraps everything in try/finally to unhook it, and at the end asserts that six events were seen. That count describes how many times the logging path fired, not what the activity tracks. It is also the only reason this file imports Microsoft.Extensions.Logging. The behaviour that matters is already asserted through `Snapshot()`. After an earlier attempt's open, a new attempt's open, and two stale events from the earlier attempt, the result is `(1, 1)` for Open and CarriedSince. After a failure whose opening was never seen and an abort of the open connection, it is `(0, 2)`. I will keep those two assertions and the comment explaining the unseen-ending case. I will remove the hook, the list, the try/finally and the count, and drop the logging import.

The edge cases stay covered by the snapshots. Events tagged with an earlier attempt must not move the counts. An ending with no recorded opening counts as carried. Open never drops below zero. Those are what the remaining assertions pin, and they do not depend on how many log lines are written.

Once this test no longer uses `SeenForTest`, that event on `TunnelActivity` may have no other callers. It still needs a look, and if nothing else subscribes it should probably go too, so no test-only seam is left behind. Afterwards I will build and run the tests to confirm the file compiles without the logging using and that every remaining theory row passes unchanged.